The tunnel designer now describes a tunnel design with its own design model type rather than the old tunnel tool data, but the project still keeps its tunnel design library as a list of the old type. Loading a saved tunnel sequence, attaching a design to a sequence node, and adding, removing or clearing library entries all still expect the old type. The project should hold and hand out tunnel designs under the new model. Adding, removing and clearing designs should keep their current behaviour, and the DFN library should be unaffected.

Today the project keeps tunnel designs in TunnelID2Model, an ID2ToolData<TunnelModel>, and TunnelDesignLibrary returns that store as it is. AddToolData, RemoveToolData and ReplaceToolData each take a ToolData and first try to cast it to TunnelModel, then to DFNSetModel, and return false for anything else. ClearToolData decides which store to empty by testing whether it was given an IReadOnlyList<TunnelModel>. Every one of these paths is tied to TunnelModel, and the rest of the tunnel code is moving to TunnelDesignModel. The sequence node constructors, its _TunnelDesign field and the file reader all switch to the new type.

TunnelDesignModel is probably a property-style type and not a ToolData, so the ToolData cast chain can no longer reach it. I could loosen ID2ToolData to accept it, but it is typed on ToolData items. So I store the designs in a PropertyList and give tunnel designs their own AddToolData(TunnelDesignModel) and RemoveToolData(TunnelDesignModel) overloads. The ToolData versions then handle only DFNSetModel and still return false for anything else. This keeps DFN handling exactly as it is and removes the tunnel branch from each cast chain. With the library typed as TunnelDesignModel, the reader can filter TunnelDesignLibrary directly and take First() without a Cast<ToolData> and an "as" cast.

The overloads keep the current rules. Adding an ID that is already present is ignored and still returns true. Removing an ID that is absent returns false. I rely on PropertyList offering ID-based Contains, Add, Remove and Clear that behave like the old store, and that needs a look before I lean on it. TunnelDesignLibrary now builds a new list with Cast<TunnelDesignModel>().ToList() on every call. That makes it a snapshot: a caller that keeps the list will not see later additions, so any place that caches it needs checking. The Cast would also throw if something other than a design ever got into the list. Only the tunnel overload adds to it, so that should not happen.

ClearToolData now tests for IReadOnlyList<TunnelDesignModel>. Passing TunnelDesignLibrary still matches, because the returned List<TunnelDesignModel> implements that interface. Callers that passed some other collection need to be checked. ReplaceToolData has no tunnel path any more, so replacing a design through it returns false. Any caller that replaces a tunnel design that way needs to be found and dealt with.

Other places need to follow. The reader in the file loader gets the new type. TunnelSequenceOperationNode takes a TunnelDesignModel in both constructors. The sequence and collection types it searches in _TunnelDesign.Sequences follow the new design model. Any code that previously sent a TunnelModel through the ToolData overloads has to move to the new ones. Otherwise it compiles against the ToolData overload and quietly gets false.

A test should check several things. Adding a design twice with the same ID leaves one entry and returns true both times. Removing an absent ID returns false, and removing a present one empties the library. ClearToolData with TunnelDesignLibrary clears only the tunnel designs. DFN add, remove, replace and clear behave as before. A ToolData that is neither kind still returns false. When a saved project has exactly one matching library entry, loading it binds tunnel_model to that entry. When there are zero or duplicate matches, tunnel_model stays null.